Some local variables in this file have meaningless names. In the DNUM row loop the document number is held in `num`, and in the `RDopTree` PL-block builder the generated block is held in `gg`. Readers have to trace each use to learn what the value is. Rename them to say what they hold, with no change in behaviour.

Two spots here use names that hide meaning. In the loop over `_testResult.Rows`, each row's DNUM value is converted with `Convert.ToInt32` into `num`. That value is then passed to `FindByDocumentNumber`, and the result is added to `rez`, null included. In `RDopTree.MadePlTree`, `gg` holds the text returned by `base.MadePlTree()`. `RFinItemTree.SetFinansicalVariable` rewrites it with the bind names, and the result is returned. I'll rename these to `documentNumber` and `plBlock`. Those names match what the nearby comments already describe.

This is a pure rename inside method bodies. I keep the declarations where they are, including the loop variable declared outside the `foreach`, so scope and behaviour stay the same. The conversion, the lookup and the order of the rewrite are untouched. Both variables are locals, so nothing outside the methods refers to them. Sibling classes are getting the same cleanup (`flag` to `flags`/`hasDocument`, the `aaa`…`jjj` reads), so this fits that sweep. No new test is needed beyond confirming the build and that existing behaviour for DNUM lookups and PL generation is unchanged.